A service description created from a Type through the shorter internal constructor of ApplicationServiceDescription keeps only the type's bare name. Its Implementation must then find the type again by that name, which can fail or pick a different type. The description should return exactly the type it was given.

Today there are two internal constructors that take a Type. The five-argument one passes implementation.FullName to the string-based constructor, so it never reaches the six-argument Type constructor, which is the one that caches the given Type. Even that six-argument constructor stores only FullName as the name. A FullName carries no assembly, so a later Type.GetType on it probably resolves only types in the calling assembly or the core library. Anything registered from another assembly can come back null or as the wrong type.

I'll have the five-argument constructor chain to the six-argument Type overload with an empty subcontract list, so both paths cache the Type. The six-argument one will store AssemblyQualifiedName, so the stored name still resolves on any path that looks it up by name. I prefer this to switching only to AssemblyQualifiedName, because the cached Type avoids any lookup by name. The stored string will now include assembly and version details. Any code that compares it with a FullName, or writes it out to configuration, still needs a check. A test should build descriptions through both constructors with a type from another assembly, including a generic one, and check that Implementation returns that exact Type.